Deleting a card queue entry, or marking one as printed, fails with a null reference error when the given ID no longer exists, for example after another user has already removed it. Both operations should fail quietly and report that nothing changed, not crash the caller.

Right now DeleteCardQueue and UpdatePrintAsPrinted each look up the CardQueues row with FirstOrDefault and use the result straight away. If no row has that ID, the lookup returns null. Then either CardQueues.Remove gets a null entity, which Entity Framework probably rejects with an argument exception, or the IsPrinted assignment throws a NullReferenceException. Callers get an exception when they should get a result. Both methods already return the count from SaveChanges, so returning 0 when the row is missing fits that contract well: zero rows affected. I prefer this to throwing a custom not-found exception or switching to First, which would still throw.

The fix is an early return of 0 right after each lookup, with no call to SaveChanges. I still need to check whether callers read 0 as failure and show the user something sensible. Tests should cover an unknown ID for both methods, expecting 0 and no exception, and an existing ID, expecting the row to be deleted or flagged as printed with a positive return value.